Expanding domains in the computer group properties dialog is unreliable. When the background lookup of a domain's OUs hits an access-denied error, the prompt for new credentials and the tree updates afterwards run off the UI thread. This can throw cross-thread exceptions or leave the tree half updated. Domain expansions that arrive while the lookup workers are busy get queued, but some are never processed. Refreshing while lookups are still running can also clear the tree out from under them. Expansion, credential retry and refresh should all work cleanly and fully, even when several domains are opened at once.

The DoWork handlers of the domain workers (workerDomains1 through workerDomains4 and workerAddDomains) touch WinForms controls directly. On access denied, the handler calls MessageBox.Show with the form as owner, builds a dlgCredentials, reads DomainParent.Text and Tag, and calls ShowDialog(this), all on the worker thread. After ThreadRetrieveDomainOUs finishes, it sets DomainState, removes the placeholder child with Nodes.RemoveAt(0), and calls AddDomainMember on a TreeNode owned by tvDomains. The domain reload path calls tvDomains.Nodes.Clear() on the worker thread as well. Any of these can throw an invalid cross-thread operation or corrupt the tree.

I'll marshal each of these onto the UI thread with Invoke and keep the rest of the work on the worker. The message box becomes an Invoke of a Func<DialogResult>. The whole credentials step goes into one Invoke: create the dialog, fill it from the DomainTag, show it, and write the new user name and password back to the tag when the result is OK. The delegate returns the DialogResult, so the retry loop on the worker can branch the same way it does now. Keeping creation, display and write-back in a single delegate avoids reading tag values from the wrong thread.

After the OU fetch, the state change, placeholder removal, e.Result assignment and AddDomainMember call all go in one tvDomains.Invoke. I want them to happen as a single step on the UI thread, so nothing sees the node marked loaded while its placeholder is still there. The existing comment stresses this order: the placeholder's Tag is the string "-1", and the cast to DomainTag gives null if it is still present. Setting e.Result inside the delegate is fine because Invoke is synchronous. The Nodes.Clear() in the reload path also gets wrapped, but listDomains.Clear() stays where it is, since it is a plain list. I should check whether ThreadRetrieveDomainOUs and ThreadRetrieveDomains add nodes directly too. If they do, they need the same treatment.

There is also the queue. Expansions that find all workers busy probably go into m_lstNodeStack, and nothing seems to drain it, so those nodes never load. The RunWorkerCompleted handler runs on the UI thread, which makes it the natural place to start the next queued node. When the list is not empty and the sending worker is no longer busy, I'll pop the first entry, turn on WorkerSupportsCancellation, and call RunWorkerAsync on that same worker. Checking IsBusy guards against starting a worker that is somehow still running. After that the existing check of all workers' IsBusy runs, so the "all done" logic only fires once the queue is empty.

The last problem is refresh. The routine that clears tvDomains and starts the progress thread can run while domain workers are still using nodes. I'll make it return early if any of workerDomains1 through workerDomains4 is busy. That means a refresh request during a lookup is ignored rather than postponed. That's acceptable for now, but worth noting.

Tests should cover several things. Expanding more domains than there are workers should load every one of them. Access denied should show the prompt and credential dialog on the UI thread without exceptions. Cancelling the credential dialog should leave the old credentials in the DomainTag. Accepting it should store the new ones before the retry. After a load, the placeholder should be gone and the node cached. Refresh should do nothing while a worker is busy.